The shop's upgrade descriptions promise the wrong amounts. After buying a level of silver coins, the shop text names a coin value one step lower than what silver coin gems actually pay in the next round. Gold ore, electric gems, crystals, fossils and the bottom-row clear look off by the same step, and so do their "next level" previews. Players are being told less than they get, which undersells each upgrade and makes the shop look inconsistent with play. The wanted outcome is that every description and preview names exactly the value a round at that level uses.

EquipExpainFunction builds the shop text for an item at a given level by asking Tool for values. For silver coins and gold ore it passes the bought level, or 1 when the level is 0. For electric gems, crystals and fossils it passes the bought level directly, with special wording at level 0. The "next" preview passes level + 1. The bottom-row clear shows level + 1 rows, or 2 at level 0, and previews level + 2. So the text treats the bought level as the index into Tool.

The round does not index Tool that way. From what the new test expects, the DiamondCore constructor adds one to the bought level before looking up the value. With the coin item at 2, a freshly loaded PlayScene ends up with coinValue equal to GetCoinValue(3), while the shop says GetCoinValue(2). I still need to check the constructor for each of the other items, but the pattern points the same way for all of them: the core uses level + 1. That means every non-zero level in the shop is one step low, and every preview is one step low too.

I could fix the core instead, but that changes game balance and what existing players earn. I could also add special cases in the text for each level, but the old `level > 0 ? ... : ...` guards are already that kind of patch and they hid the mismatch. The cleaner fix is to follow the core's rule throughout: describe the current effect with Tool at level + 1 and preview with level + 2. For the rows item, that becomes level + 2 rows now and level + 3 next. I'm rewriting the comment above the method to state this rule, so the next reader doesn't re-derive the old mapping.

Level 0 needs checking. For coins and gold ore, level + 1 at level 0 is Tool at 1, which is what the guard gave before, so the base text stays the same. For rows, level + 2 at 0 is 2, again unchanged. Electric gems, crystals and fossils keep their level-0 wording about which area the item first appears in. Their preview at level 0 moves to Tool at 2, which is what one bought level will actually give under the core's rule. The skill item and the colour-clearing item don't go through Tool this way, so I leave them alone.

The Tool getters must accept an index one higher than before at the top level. At the maximum level the preview now asks for level + 2, so I should confirm the getters clamp or have enough entries, or that the shop hides the preview once an item is maxed. Only the text changes here. The values the game pays are untouched.

The test has to tie the text to gameplay rather than to a hard-coded Tool index. The existing shop test buys the coin upgrade and checks the shown string. I'll capture that text, set the saved level to 1 and the chip count to 2, load PlayScene, and step one frame. Then I'll assert that Diamond_core.coinValue equals GetCoinValue(3) and that the captured text names that same coinValue. If either the core or the text drifts again, this fails. The test should also confirm there are no engine errors.